The code that adjusts component quantities keeps the matched current article in a variable called `el`, and a nearby attribute-adding block uses a variable called `ap`. Neither name says what it holds. Rename both to something descriptive so the quantity logic reads clearly, with no change in behaviour.

In this block, `currentArticles.Single` finds the current component whose `Key.ArtikelId` matches `product.ArtikelId`. The result is stored in `el`. For `ItemActionMode.Add` the target is `el.Value + entry.Quantity`, and for `Remove` it is `el.Value - entry.Quantity`. The comments explain that a duplicate makes `Single` throw, and the catch records that as an error. They also walk through the arithmetic: with current 3 and entry 2, Add gives 5, Substract gives 1, and no mode gives 2. The short name forces a reader to look back to see that `el` is the current entry for the product, which sits awkwardly beside `entry`, the requested action.

I am renaming it to `currentEntry` so it reads as the counterpart of `entry`. I am also renaming `ap` to `attribute` in the other spot. The lookup, the switch, the error handling and the comments all stay the same. All I need to check is that every use in scope is renamed and nothing else uses these names. No new test is needed. The existing quantity tests should pass unchanged.